The overlapping-line check misses overlaps and its deduplication is unreliable. Once a feature has appeared as someone's neighbour, its own comparisons against later features seem to be skipped, so some overlapping pairs are never reported. Nothing clearly stops a feature from being compared with itself either. Each overlapping pair should be reported exactly once, no pair should be lost, and a feature should never be flagged against itself. This should hold whether or not the layer carries an "OldOID" field.

Today the rule walks every feature and opens an inner cursor over its neighbours. Before examining a neighbour it tests `bigOIDs.Contains(nOID)`. That test does not depend on the neighbour, so once it holds it skips all of the current feature's remaining neighbours. After each neighbour it appends `nOIDInt`, which is probably the neighbour's reported ID. The combined effect is that a feature that was once seen as a neighbour probably has its whole neighbour loop skipped later. Pairs such as B–C can then vanish when A overlapped both. No check in the inner loop excludes the feature itself.

I want the list to mean "features whose neighbours are fully processed". The test should run per neighbour. Skip the neighbour if it is the feature itself, or if its reported ID is already in `bigOIDs`, because that pair was checked from the other side. The current feature goes into the list only once its neighbour loop is finished, just before the inner cursor is released. The reported ID has to be computed the same way on both sides. It is the OldOID value when `fieldIndex > -1` and the OID otherwise. So I'll add one small helper and call it for the neighbour test and for the recording step, rather than reuse the per-pair `nOIDInt` bookkeeping.

One edge case needs a look. A null OldOID maps to 0, so several features with null values would share an ID in `bigOIDs`. The self-check compares real OIDs so that it is not fooled by duplicate reported IDs. Tests should cover several cases. Three mutually overlapping lines should give each pair once. A single line must produce no self-report. A layer with an OldOID field should deduplicate by that field's value. I'd also add a case with null OldOIDs, to see whether pairs among those features are lost.